When a grid's list is empty, the app should say nothing is selected. Under Mono it instead keeps row 0 as the current row. So the trap and ROM buttons on the ROT trap search screen act on a row that does not exist, and they give no "Seleccione una trampa" warning.

In BuscTrampROT, MenuItem1_Click and BtnROM_Click guard only on DataGrid1.CurrentRowIndex = -1. On Mono the DataGrid keeps CurrentRowIndex at 0 even when its bound list has no rows, so the guard passes. The handler then goes on to read a row that is not there. Predios already worked around this with an extra bounds check against the DataTable's row count. That check depends on the source being a DataTable, and copying it into every form would scatter the same fix.

I'd rather put one helper in the Consultas module that asks the grid's BindingContext for the count of its DataSource and DataMember. It returns -1 when the count is zero, and otherwise returns CurrentRowIndex. Every form that checks for -1, this one included, then calls it. A null DataSource falls back to CurrentRowIndex. Tests should cover two cases: on an empty grid the warning appears, and on a populated grid with a row chosen, MenuItem1 still proceeds as before.